The search page's client-side validation in the ajax script has no test. Checking an empty PID should stop the search with an alert, and a filled-in PID should let it proceed. I want that behavior pinned by a test so it cannot regress silently. The test needs to find the script's path from the repository root.

The Site fixture works out the repository root inside its constructor, as a local variable built from AppContext.BaseDirectory with five levels of "..". It uses that to locate start.sh and tests/SiteTests/data.sql. Nothing outside the constructor can reach that path. A new test in CancellationDetailsTests has to point node at src/TALMERA/Jsscript/ajax.js, so it needs the same root. I'll move the computation into a public static readonly Root field on Site. That avoids copying the path arithmetic into the test class, where the two copies could drift apart. Being static, it can be read without an instance, and it is computed once.

The constructor then reads Root, and its behavior otherwise stays as it was. The test stubs alert and document.getElementById, then evals the script. It calls chk with an empty txt_pid and again with "P1". It should pin the output "false true 1": the empty PID blocks the search, the filled PID passes, and exactly one alert is shown.